When the quest runner or a map link sends the player to a spot or NPC on another map, and the player cancels the teleport prompt and walks, the player crosses over but the follow-up never happens. No NPC dialog opens and the mission does not continue. On the destination map the walk can also head for a portal to a third map just because its exit coordinates look close to the target. Walking should reach the right spot and continue just like teleporting does.

In the walking pathing, each portal on the current map is scored by squared distance. The player's distance to the destination is compared with the distance from the portal's exit (crossToX, crossToY) to the destination, and the portal stays a candidate whenever its exit is nearer. That comparison ignores which map the portal leads to. A portal whose "to_map" is some other map can win only because its exit numbers land near the target, and the player walks off the map. I'll also drop the candidate when its "to_map" is not MapManager.Instance.currentId. I'm checking the target map rather than reworking the distance math because coordinates from different maps simply aren't comparable.

Separately, in the dialog callback for the walking fallback, only an AIActCrossMapMove with mpid, x and y is built. The request's data (npc, misid, and now "automis" from GotoNpc) is dropped, so nothing runs on arrival. I'll store it in _fast_to_map_going_data before starting the cross-map move. That is probably the same place the teleport path keeps it, so the map-change handling picks it up either way. This still needs a check. Tests should cover three things. A cross-map walk has to end at its exact spot after s2c_map_change. A walking quest runner has to open NPC 1003 for mission 2001 within OPEN_NPC_DISTANCE. The current act should still be AIActDoMission.